When I set an action's Field, VkKey or ExecuteLua in the action list editor of a table designer, confirm with 确定, and save the designer and then the layout, those values do not appear in the saved XML. Only the action type and filter persist. They should be written out on save, and so should the Class.

Right now WriteXmlNode on this action writes only ActionType and actionFilter into the node an via SetXmlNodeValueIgn. After that it hands off to the receiver and the menu item, each guarded by a null check because either can be missing from the source XML. The object also holds field, vkKey, executeLua and class_class, but nothing ever writes them back, so edits made in the property grid are lost when the XML is regenerated. The simplest fix is four more SetXmlNodeValueIgn calls alongside the existing two. The "Ign" variant probably tolerates null values or missing nodes, which matters for actions that never had these elements. I still need to confirm that it creates the child element when the node lacks it, and that null does not write an empty element. The doc comment should list the new fields.

A test should add a TableAction holding just an ActionName and open the action list from the 动作配置 row. It should set Field, VkKey and ExecuteLua, confirm, save the designer and then the layout. Finally it should assert that the saved node contains Code, F5 and Buy() under those element names.